The web host's tests never check a stored page made of report and folder parts when it is shown as HTML rather than Silverlight (the `isSLPage=false` mode). A page with a pie chart, a matrix, a metro tile, a text report viewer, a folder tree, a way up to the parent folder, an actions bar and folder header data could break without any test failing. I want tests that load such a page from the store and show that each part draws its data or gives a link that works: chart data, matrix cells, report text, the tile's flow form, root folders, folder data, folder actions, and navigation to the parent.

Today the fixture copies the data files and stores each entry of `Tables`. The tests cover things like `SmartUpdateReportContext`, which returns the grouped series and data for report contexts. No stored page holds the report parts or folder parts, so nothing tells me whether `Index?folderId=...&isSLPage=false` renders them. These parts are mostly thin shells that point to later requests, such as the chart array, text output, running a flow, and root folders. A test has to follow those links and not only look for markup.

I will seed one more folder, f5, named "Parts", under f3 with the path "Reports/Parts". It carries folder data Owner=Ann and one `SilverlightPortalPage` whose configuration id is "page-parts". For the same entity I add a stored `GetStringAction` ("Rename", unique name "rename"), plus a `FlowDefinition` "flow-tile" whose form "form-tile" is a grid with one text block. The page element itself is a grid that holds every part under test. I write these as typed objects through `Rows`, not as more hand-written JSON in `Tables`. The serialized page model is awkward to type by hand, and `PageFormHost` already builds it with `Grid` and `Page`. Those two helpers are private, so they need to become internal, and a small `Element` helper wraps the result in a `StoredElement` with a registration. All of this goes in the constructor after the existing stores, so the earlier tables are already in place.

The chart, matrix and text viewer all point at report "r1". I expect r1's existing data to give Open 15 and Closed 20, with a row "Beta Closed 20". That is probably right given the data files, but I still need to check it against them. The parent folder f3 is probably the "Reports" folder already in the tables. So the root-folder tree should contain `"EntityName":"Reports"`, and following the parent link should end at a location ending in "/Path/Reports".

To follow links I need a small `Link` helper. It splits the page on `href="/h`, takes the text up to the next quote, picks the first link that contains the action name, and HTML-decodes it so `&amp;` becomes `&`. I think the links sit under a virtual directory that starts with "/h", and the helper returns the address below it that `host.Browser` expects. That needs confirming. For the chart I split the link at `?` and POST the query as the body. The response's `dat` array should be 15 and 20. For the text output I add `&rowPerPage=10` to the link. For the tile I GET the `ExecuteRunFlowAction` link and expect "Tile form" in the response.

There are edge cases in matching. Matrix cells carry `data-cell` ids that may be negative, so the regex allows an optional minus on both numbers and any whitespace between `Open</th>` and the cell. The folder data should render as `<dt>Owner</dt><dd>Ann</dd>`, and the actions bar as `data-action="rename"`. If the markup uses different spacing, those plain `Contains` checks will fail. That is intended, because they pin down the output format.

I split this into two facts. One covers the report parts: chart, matrix, text output and tile. The other covers the folder parts: tree, header data, actions and the way up. A failure then shows which family broke. Each test fetches the page again, so neither depends on state the other leaves in the browser. The navigation test reads `host.Browser.Location` after the GET, so it relies on the browser following redirects and recording where it ended up. That needs a check.